Several test classes each carry their own private copy of the same small scene-building helpers: making a hidden or active game object, making a row of them, adding a component with its fields set before it wakes, creating audio clips and sources, and turning a world point into a screen point. The copies have already drifted in names and signatures. In one file, the single-object and array forms of the hidden-object helper share one name, while other files use a separate plural name. These helpers should live in one shared place that every test file uses under the same names. That way a fix lands once and new tests don't copy another block.

Right now AppFlowTests defines its own private static Hidden(string name, Transform parent = null). It creates a GameObject, parents it if asked, and deactivates it. Next to it sits an overload Hidden(string name, int count), which returns an array of hidden objects named name plus index. The Intro() and map-building code use both forms: Hidden("FirstStart1") for single cutscenes and Hidden("Start1_", 2) or Hidden("Select", 3) for the arrays. MiniGames1, 7 and 8 each hold almost the same Hidden plus a plural Hiddens, along with Clip and sometimes Source. MiniGames5 and 6 instead carry Obj, Objs, Wired and ScreenOf, and MiniGames6 has its own Clip near the s201c1 section.

The problem is duplication with drift. Clip differs between files: some hard-code 4410 samples, while MiniGames7 takes a seconds argument defaulting to 0.1f. The array helper is called Hiddens in some files but is an overload of Hidden in this one. The static Scene class already holds shared helpers such as Box and Tap, so it is the natural home.

My plan is to move Obj, Objs, Hidden, Hiddens, Wired, Clip and Source into Scene, along with ScreenOf and a DragTo helper. Each test file then gets using static Scene so the calls keep their short form. I'll define Hidden as Obj(name, false, parent) and Hiddens as Objs(name, n), whose default active is false. That keeps the behaviour of every copy: the same names (name plus index) and the same inactive state. For Clip I'll take the seconds parameter with a 0.1f default. 44100 × 0.1 gives 4410 samples, so callers that relied on the fixed 4410 keep the same length.

The alternative would be to keep the overloaded Hidden(name, count) in Scene. I'd rather standardise on Hiddens. Three other files already use it, and it keeps the array/single split obvious at the call site. It also avoids overload confusion with Hidden(name, parent), since passing null for the parent next to an int overload reads poorly. So in AppFlowTests every array call switches to Hiddens, and the single-object calls such as Hidden("FirstStart1"), Hidden("StartSong") and Hidden("Explain") stay as they are. I'll delete the local Hidden pair.

There are edge cases with using static. Any local helper that keeps the same name and signature as a Scene member would take precedence inside its class, which could hide the shared one. So I'll remove the local copies outright rather than leave any behind. Helpers that differ, such as Sound in MiniGames5, 6 and 7, or Drawn here, stay local. Calls already written as Scene.Box are fine either way. I should also check that the remaining using directives, like System.Linq, are still needed in each file. Scene itself gains using System for Action.

No new behaviour is intended, so the existing suites are the check. AppFlowTests should still load levels and drive the intro and map flows with the same cutscene arrays, and the minigame tests should pass unchanged. If anything, a test could pin down that Hiddens returns n inactive objects named with the index suffix, and that Wired restores the object's original active state after wiring.